The quality-control GUI reads its default thresholds from configuration: relative percent difference, its minimum and maximum, and coefficient of variation. On machines set to a locale that uses a comma as the decimal separator, values such as "20.5" are parsed wrongly or rejected. The thresholds should parse the same way regardless of the user's regional settings, so every workstation gets identical defaults.

Today the four defaults (defaultRelativePercentDifference, its Min and Max, and defaultCoefficientOfVariation) are each produced with Decimal.Parse on a string and then Convert.ToDouble. That Decimal.Parse overload uses the current thread culture. The configuration text is probably written with a period as the decimal mark. Under a culture like German, the period is the group separator, so "20.5" comes back as 205; under French, where it is not, the parse throws FormatException and control drops into the catch block. Which of those happens depends on the culture, and neither outcome gives the configured value.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the four Decimal.Parse calls. That ties parsing to the format of the stored data and leaves the user's UI locale alone. Changing the thread culture globally would be wrong, because it would affect number display elsewhere in the GUI. A missing key still raises ArgumentNullException and a malformed value still raises FormatException, so the existing handling stays in place. I also need to update the comment, which currently says the current culture is used.

A test should set the thread culture to something like de-DE, supply a value such as "20.5", and assert that the resulting threshold is 20.5.